The test of paste rotation (after the user pastes, the clipboard moves on to the next stocked entry) does not exercise the real path. It calls the hotkey manager's PasteDetected handler directly and never presses a key. It should send a real Ctrl+V through the keyboard hook, so that a break in hook detection or in the notice reaching the UI makes the test fail.

Right now the test copies "A" and "B", checks that the clipboard holds the first entry, reaches into the HotkeyManager, and invokes its PasteDetected event on the UI thread. The comment explains why it went that way: Mono's WindowsFormsSynchronizationContext posts to the first thread that made a control. In a test process that can be another test's thread, so a notice from the hook thread might never reach this form. Calling the event directly avoids that problem, but it also skips the hook completely.

I want the test to send a real Ctrl+V with xdotool, since that is how the user pastes in another program. To keep the thread problem away, I'll set HotkeyManager's private "ui" field to a small SynchronizationContext whose Post does form.BeginInvoke on this form. This probably assumes the manager posts its notices through that field; I still need to check that. The test should then pump until Clip() equals the next entry, within 5000 ms, and assert it. A separate test for the double-Ctrl call key drives the hook with xdotool as well.